Every dungeon side panel (XianZhong, TaiXu, HolyFlame, the rank board, faction siege, faction war) builds the same background sprite and centred scene-name label with copy-pasted code. TaiXu also keeps its own countdown timer. A fix to the board or the name lookup has to be repeated in each panel, and the panels drift apart. These panels should share one implementation, with each one looking and behaving as it does today.

XianZhongInfoPanel's Start creates a "fuben_titile_bg" sprite at (-4, 28), sized 216×300 at depth -1. It then creates an "lblName" label centred at (0, 158) and fills it from the scene config using PlayerData's sceneId. That block matches TaiXuInfoPanel and HolyFlamePanel line for line. The rank and siege panels use a variant built from defaultBaseboard8 and titleBg5. I am moving all of this into a shared FubenSidePanel base with createTitleBoard, createRankBoard and createBoard. TaiXu's left-time label, its onFresh countdown, and stopTimer and startTimer also go into that base, because the pause button depends on them. Here XianZhongInfoPanel drops its lblName field and MonoBehaviour parent, and calls createTitleBoard before applying any stored data.

The base will own cleanup, such as removing the timer from TimeManager, so OnDestroy becomes virtual there. Every subclass that defines its own OnDestroy has to override it and call base.OnDestroy before clearing its static instance. If a panel forgets, a running timer could outlive its label. XianZhong never starts a timer, but it still chains the call for consistency. The other panels need the same edits, and callers of TaiXu's stopTimer and startTimer should still resolve through the base; that needs a look. A test should confirm that each panel still shows the scene name in the same position, and that the TaiXu countdown pauses, resumes and stops on destroy.